The combat and movement animations run on fixed, hardcoded values. Every unit travel lerp and every "unit defeated" scale-down uses a literal half-second. The number of projectile bursts for army and navy fire is always the attacking force count divided by a literal 25. Fades already take a tunable speed setting, so designers can adjust fades but not moves, scale-downs or burst density. These values should be tunable, army and navy bursts separately, and the defaults should match today's look. A few redundant MoveOrder casts in the movement checks should also go.

Today the controller mixes tunable and untunable timing. The fade steps call LerpFadeAnchor with spriteShowSpeed, which is already a setting. The move steps call LerpPos with a literal 0.5f, and the defeat scale-downs call LerpScaleAnchor with a literal 0.5f. That literal appears in the army-loading and army-move steps of the sea-transport sequence, in the navy defeat branches, in the attacker navy travel to the defender port, and in the attacker army moves and the army defeat scale-downs. The projectile routines compute bursts as the force count divided by 25, clamped between 1 and armyMaxBurstProjectiles or navyMaxBurstProjectiles.

The fix is to give each concern its own field, in the same style as spriteShowSpeed. Moves get spriteMoveSpeed and scale-downs get spriteScaleSpeed. Burst density gets armyBurstProjectilesDivider and navyBurstProjectilesDivider, so army and navy can be tuned apart, just as their maximums already are. I could reuse spriteShowSpeed for everything, but moving and collapsing a sprite are different visual beats, and one value would force them to share timing. A single shared burst divider would also be odd when the maxima are already separate. Each new field defaults to the literal it replaces: 0.5 for the two speeds and 25 for both dividers. That way nothing looks different until someone changes a value. One naming caveat: the value passed to the lerps probably acts as a duration, so a larger "speed" is likely slower. The fade setting has the same quirk, so I keep the naming consistent and note it where the fields are declared.

For the burst count, the existing (int) cast around offensiveForceCount/25 suggests the count is already an int. Once I divide by an int field, the cast goes away and Mathf.Clamp stays on its int overload. That only compiles if both operands really are ints, so I need to confirm the field types. Integer division still truncates, so a force below the divider still yields one burst because of the lower clamp. The real new edge case is a divider of zero, which would throw on division in the middle of a coroutine. The fields should be constrained to at least 1, either by an inspector range or by guarding before the divide.

The cast cleanup is separate but nearby. In the loop that looks for a valid player and order, currentOrder is declared as MoveOrder, so the extra `currentOrder as MoveOrder == null` test just repeats the null check. Dropping it leaves the condition as currentPlayer == null || currentOrder == null. In isNavyMovement and isArmyMovement, `(order as MoveOrder).result` can become `order.result`, because result is reachable without the cast, which is presumably the order's declared type. The `as MoveOrderResult` cast on result stays. I should check that each caller passes a MoveOrder, so removing the cast does not hide a type mismatch that used to show up as a null dereference. A related tidy-up in GroundMoveView inlines a one-use orderId local, which does not change behaviour.

I have to catch every place the literal appears. Some calls are yielded and some are fire-and-forget, such as the attacker army moving toward the defender while a fade is awaited. I change only the argument and keep whether each call is yielded exactly as it is.

Tests should show that with default values, the move and scale durations are 0.5 and the burst counts match the old divide-by-25 result. For example, with a divider of 25, a force of 24 gives one burst, 50 gives two, and a very large force stops at the maximum. Changing the army divider should leave navy bursts alone, and the reverse. A divider of zero should be rejected rather than throw.